A pausable coroutine should stay quiet if its component is disabled from the moment it is created. Today the test only covers pausing after the coroutine has already run. Both cases should be covered, because components created disabled must not start logging early.

The existing test, PausableCoroutinesHoldWhileTheirComponentIsDisabled, builds a scene with a PausableCoroutineTest component that starts enabled. It steps 50 frames, expects two log lines, and only then disables the component. That checks that a running coroutine holds and ends, but not what happens when the component is disabled before the coroutine ever gets a turn. That first turn is probably where a pausable coroutine could slip through, if it checks enabled only after its first wait.

I want to disable the component inside the same EngineLoop.Build callback that creates it, so it is never enabled for a frame. Then I step 120 frames and assert that nothing was logged, which is well past the 50 steps that produce two lines. After that I enable it and the existing sequence runs unchanged, so the test still expects two lines after 50 steps. That pins down both behaviours: the coroutine waits from its start, and after being enabled it runs as before. The comment above the test should say it covers the start as well.